Editing a member type still records its audit entry with the old "edit" event kind, and still refreshes cached data with the old "update" action. The audit-trail event kinds and the async dataset actions are being reworked across the general-maintenance screens. Member type maintenance has to follow that rework so that it builds, and so that its audit and cache behaviour stays correct.

Today, when an existing member type is saved, the code reads the original MemberType value so that a renamed type is logged under its old code. It then calls AuditTrail.Log with EventType.Edit and the generated change message, and writes an activity entry. After that it copies memberType.myDataSet, runs SaveData, and passes the copy to DataSetUpdate.Update with AsyncDataSetUpdateAction.Update. Taking the copy before the save is what lets the async refresh still see the pending changes. The other maintenance modules are moving away from Edit and Update at the same time, so those names are probably being retired.

My plan is to log the edit as EventType.Modify and refresh the cache with AsyncDataSetUpdateAction.Save. Everything else stays as it is: the original-code lookup, the order of the copy and the save, and the activity entry. The branches for new and deleted member types elsewhere in this file still need a check for any other retired names.

A test should confirm three things. Editing a member type writes a Modify audit entry that is keyed by its pre-edit code. The cache refresh receives the copied dataset with the Save action. That refresh happens only after SaveData has succeeded.